A blank promotion code should always get a fresh one. Right now the suggested code can repeat an existing code once promotions are deleted or a code like PR0005 is typed by hand, and then saving fails on the duplicate check.

NextCode in PromotionService builds "PR" plus a four-digit number from the promotion row count plus one. With 41 rows the next code is PR0042, but after a delete it can hand out a code that is still in use, and a code typed by hand ahead of the count gets drawn again later. Save then rejects it as a duplicate, so the user hits an error for a code they never chose.

My fix takes the highest PR number already in use and adds one. I load only the Code column and parse it in memory. Codes that don't start with "PR", or whose rest isn't an int, count as 0. DefaultIfEmpty(0) covers an empty table, so the first code is PR0001. This fills no gaps, which is fine: I want codes that are new, not dense. The test should save a hand-typed PR0005 and expect NextCode to return PR0006.